Messages from the device service get cut wrongly as soon as they contain non-ASCII text, such as German umlauts or ß in a value or in noise before a frame. The framer then returns shifted or truncated messages and leaves a corrupted remainder. Any UTF-8 content must frame correctly, and a partial message left for a later read must not lose its trailing characters.

The framer mixes two kinds of position. nextTokenDelimiter runs its regex on a decoded string, readMsg, but uses msgMatch.Index and msgMatch.Length, which count characters, to copy from readMsgBytes and to move the stream position. nextToken then takes ms.Position, a byte offset, and uses it with input.Substring, a character index. With ASCII the two agree; one multi-byte character before or inside a message throws them out of step. I convert the match to bytes: the byte count of readMsg up to msgMatch.Index gives the start, and the byte count of msgMatch.Value gives the size. For the remainder, I decode from inputBytes at ms.Position rather than slicing the original string. Mapping a byte offset back to a character index is the other option, but decoding the bytes directly is simpler.

nextToken also trims both ends of the remainder. That can strip trailing white space from a partial message, which probably belongs to it, so I only trim the start and update the doc comment. The receive loop also trims its buffer, so it needs the same change, plus a decoder that carries a character split across reads. Tests should pin non-ASCII noise before a frame, a non-ASCII payload with a partial second message kept exactly as it was, and stream framing after a leading "ü".